The play-script runner can only execute whole script files. Tests need to drive the game one script line at a time, with asserts in between. Running a single line, with the same comment stripping, echo and dispatch, should be possible from other code, while file playback behaves as before.

Right now Main reads every line of the script file and handles each one inline. It cuts the text at '#', trims it, skips it if blank, echoes it with "> ", splits it into words and calls Play with the command, the arguments and the rest of the line. Nothing outside the loop can reach that logic. A test helper that wants to run "type Nebula" or "wait 0.2" and then inspect the scene would have to copy it, and the copy would drift.

I'll move the loop body into a public static Run(string) and have Main call it for each line. The QuitAsked check stays in Main, since the file loop is what stops on quit. Blank and comment-only lines simply return. A test should confirm that Run on a single command gives the same result as that line in a file, and that comment-only input does nothing.